Switching between ports in the module tree silently unchecks the enabled flag of the port just selected. Re-searching while a port is selected disables a port in the new results. The run window can also open partly out of sight. Enabled states should survive browsing and searching, and the window should stay visible.

According to the comment in the search loop, setting CB_CANBR.SelectedIndex fires CB_CANBR_SelectedIndexChanged. That handler clears Enable on whichever port Tx_VxCANPort currently names. The tree-select handler sets CB_CANBR.SelectedValue before it reads Enable for the new port, so the port loses its flag before Chk_EnablePort shows it. The search clears DT_En_Module_Conf but leaves Tx_VxCANPort pointing at the old port. The loop then fires the handler while that stale number indexes a row of the new table. I am keeping the handler's clearing, since it probably matters when a user really changes the rate. Instead, the tree handler reads Enable before touching the combo, and both search paths empty Tx_VxCANPort along with the tables. The loop comment here then has to say that the handler changes no row during a search.

The tests should pin this down. Selecting port 3 and then port 2 must leave Chk_EnablePort checked. Selecting port 7 before Btn_ReSearch, or before the advanced search, must leave the new modules' ports enabled and not gray. The form's AutoSize probably pushes the MDI child out of the client area, so I am dropping it and asserting that the child's bounds fit inside the MdiClient.